The growth settlement utility and some nearby files are hard to read. Lambdas spell out parameter types the compiler already knows, such as KeyValuePair<SkillDef, float> and SkillDef. Out parameters are declared only to be thrown away. One division has a redundant float cast. A few helpers keep one-use temporaries, use a vague name like label2, or compare a bool with false. I want these cleaned up so the code reads plainly, with identical behaviour: the same skill ordering, XP shares, passion thresholds, letter text and UI labels.

GrowthSettlementUtility repeats (KeyValuePair<SkillDef, float> p) => p.Value in many places: when it orders record skill values, when it sums and filters tendencies for passion shares, when it splits skill XP, and inside the query that groups ValidEntries. The letter text builders do the same with (SkillDef s) => s.LabelCap.Resolve(). In each case the element type already comes from the source sequence, so the explicit annotation adds only noise. I plan to drop the annotations and keep every lambda body exactly as it is. Type inference then gives the same delegate type, so ordering and sums do not change.

HasAnyGrowthRatingChoice and ApplyGrowthRatingChoice both declare a local string reason and never read it after IsGrowthRatingChoiceAvailable runs. I'll use out _ discards instead. In HasAnyGrowthRatingChoice the four calls are joined with ||, so they still short-circuit in the same order: SkillXp, ExtraPassion, ExtraTrait, then RemoveTrait. Nothing depended on which call last wrote to reason, because nothing read it.

In the XP split, 1f / (float)targets.Count already divides as a float because 1f is a float, so the cast can go without changing the equal-share fallback used when total is not positive. The positive-total path, target.Value / total, stays the same. I'll leave Learn(xp * share, direct: true) and its comment alone.

The other edits follow the same rule. In TranslateSafe I can fold the temporary t into one expression, Translate(key).Resolve(), and keep the resolved == key comparison as it is. The source filter compares Contains(...) == false, which becomes !Contains(...); for a bool the two are equivalent. In the stage menus I'll drop the (ChildAgeStage[]) cast on Enum.GetValues. Enum.GetValues returns Array, and foreach with an explicit ChildAgeStage loop variable casts each element, so every enum value is still listed, Automatic and Forbidden included, and each closure still captures its own copy. In the growth bar, label2 becomes pointsLabel and the one-use divider string is inlined as " / ". The max-tier and next-tier texts come out the same.

I considered something larger, such as a shared helper for summing tendencies, since Sum(p => p.Value) appears several times. I decided against it. This pass should stay mechanical so that anyone reviewing it can confirm it has no effect on behaviour, and a new helper would change the file's structure for little gain.

Edge cases to check: the group-by query reuses p as the name of the range variable after into p. Removing the type from the inner g.Sum lambda should still compile, but I need to confirm that p inside that lambda does not clash with the outer range variable. The foreach over Enum.GetValues would then cast each element from object, so a build check is worth doing. Tests should pin down that SkillXpPreview returns the same keys in the same order, that the equal XP split still applies when total is not positive, that the passion share checks give the same answers at the threshold (>= minShare passes, < minShare is skipped), and that the letter strings and the bar's "x / y" label are unchanged.